The generated grid-cell builders in the advanced admin controllers wrap every access to a row's fields in a long explicit cast of item.Value to the fully qualified generated result-set model type. This makes each builder hard to read and review, and the casts add nothing when item.Value is already usable as that model. The aim is to reach fields like DueDateForReceivingObjections directly through item.Value. Rendering and node naming must stay exactly as they are now.

Right now the DueDateForReceivingObjections span builder reaches the field by casting item.Value to GetOperationsSupportRequestDatesViewInfoByRequestUniqueIdentifierQueryResultSetModelGenerated. It does this in the deferred ValueNode lambda and again when it assigns NodeId to the field. Sibling builders for reply analysis, proposal and buyer dossier grids follow the same pattern. I plan to drop the cast at those use sites and write item.Value.DueDateForReceivingObjections directly. This probably compiles only because the type of item.Value already exposes these members, presumably through inheritance from the generated base. I still need to confirm that for each grid's model type, because a member that is hidden or declared differently on the derived type would change which property is bound.

I am keeping the scope narrow. The guard conditions and the MVCViewElementNodeIdentifier constructor argument in this builder keep their casts for now, so the HasValue, null and IsEnabled checks read exactly as before. The ValueNode lambda stays deferred, so it still reads the row's current value at render time. The node name still uses the same format string as the span Id, so the two must still match. A test should build a row that has a value and check that ValueNode returns the same DueDateForReceivingObjections instance and that NodeId.Name equals the span Id. It should also check that an empty row or a null due date gets no NodeId. The other generated grid builders get the same treatment, except that in the reply analysis and proposal builders the MVCViewElementNodeIdentifier constructor argument drops its cast as well.